When I change a component's Form in the Properties panel (for example a Matrix Mixer from 8x8 to 4x2) and then undo or redo, the node does not go back to the earlier component and its ports. The host is also not told which component is now in place. Undo and redo should restore the component and its ports, and the host should learn of each change, so the diagram and the host agree.

Today the method that swaps the component checks its inputs and then overwrites m_category, m_component and m_type directly. It records nothing, so the undo stack has no entry for a Form change. ChangeValue's switch also has no case that could put a component back. I will call Changed with the PropertyModify_ROOMName id, passing the old and new category/component pairs, before the fields are overwritten. ChangeValue then gets a matching case that takes the pair back out of the object array. I reuse the existing undo id instead of adding a new one. The other handler that watches UndoActionModifiedChanged is being taught to send cmd_CptChange for that id when the value is a string, so I need to check that the value it receives there really is the component name.

Restoring only the two fields does not rebuild the ports by itself. I still need to confirm that the port changes get recorded as well, and that m_type follows the restored component. The test should drop a Matrix Mixer at 8x8, change it to 4x2, then undo and redo. After each step it should check the component name, the Type, the left and right port counts, the total DiagramPort count, and that the host got exactly one cmd_CptChange carrying the node's UID.